After the tongue dies on spikes and the level restarts, the cord can keep the old death type. A freshly set-up tongue should start with no death type, and a spike death should still be reported as spiked. Tests that restart levels depend on this clean state.

When CordManager sets up each cord, it resets cordLength, maxCordLength from the Handle and cordState to waiting. It leaves deathType alone, so whatever a previous death wrote there can outlive a restart or re-setup. In the spike hit branch, the code also writes cord.deathType = DeathType.spiked by hand and then passes that same field to Die. Die is the place that should own recording a death, so the field gets set outside it here. Whatever Die does with a death type it receives, this early write means the death path is not the only writer.

I'll reset deathType to DeathType.none in setup, next to the cordState reset. In the spike branch I'll pass DeathType.spiked straight to Die and drop the manual write. I still need to check that Die really stores the type it receives on the cord, so a spike death keeps being recorded. A test should kill the tongue on spikes, restart, and assert the new tongue is waiting with deathType none. It should also check that a spike death still reports spiked.